The stage map draws nothing right now. The map controller only keeps state: which area is shown, which stage the head stands on. Its refresh and show/hide calls are empty. Players therefore see no stages, no head, no blocker and no portals. Once a stage is won, nothing carries them on to the next one. The map should be a real view built from the UIMap prefab. It should show the current area's stages with stars, friends' heads, the player's head, the area blocker and the portals. Clicking these should do their jobs, and the head should advance to the next stage after a win.

Today MapController tracks CurrentStage and CurrentMapIndex and computes areas from CapsConfig.MapAreaEndStageArray. Everything visual is a stub. ShowMapObj and HideMapObj only flip MapObjVisible. OpenBlock, RefreshBlocker, RefreshMapStages, RefreshMyHead, RefreshMySocialHead and RefreshPortals have empty bodies, under a comment saying there is no map scene. ChangeMapArea and MoveToStage just assign the index. Nothing ever reacts to NeedMoveHeadToNextStage, so a won stage never unlocks the next. The root cause is simply that no view object exists.

I'll make the view a window loaded from UIMap, created in Init through UIWindowManager on the game camera. It is a small nested UIWindow subclass whose OnUpdate calls back into the controller. That gives me a per-frame hook only while the map is shown, with no separate MonoBehaviour. The prefab holds one template "Stages/Stage". I'll clone it once per stage up to CapsConfig.TotalStageCount, reusing the template itself as stage 1. Each clone gets its name, a Y position from GetIndexFromStageNum, and a click to ClickStage. Building every stage once and toggling active by area is simpler than rebuilding on every area change. It also keeps RefreshMyHead able to reparent the head under any stage. The stage number must be captured per iteration so each click closure sees its own value.

ChangeMapArea now refreshes stages, blocker, portals and head. MoveToStage goes through ChangeMapArea so an area switch redraws everything. ShowMapObj shows the window, turns on the HUD main menu and items, and forces a redraw of the current area. RefreshMyHead clamps CurrentStage into the stage range. It bails out when there are no stage objects, and it hides the head when its stage isn't in the shown area. RefreshMapStages reads friends only when cloud login succeeded, and guards the stars lookup against StageStars being shorter than the stage count.

The blocker shows while the area index is within BlockLevelArray and not yet unlocked. I'll add a static IsBlockerUnlocked that reads the same "BlockerUnlocked"+index key that UnlockBlocker writes, so Update and the portals can share it. The blocker is clickable once FinishedStageCount reaches the area's block level. Its click sets CurBlockerIndex and compares the available stages' star sum with BlockStarsArray. Enough stars pops UIBlockComplete, otherwise UIBlocker. UnlockBlocker also starts MapUI's hide animation, and OpenBlock deactivates the blocker object. The next portal shows only while a later area holds an available stage and the current blocker, if any, is open.

Update runs MapUI's blocker animation first and returns while it's busy. Otherwise, with no pop-up open and NeedMoveHeadToNextStage set, it checks whether StageAvailableCount sits at a locked blocker level; if so it waits. If not, it bumps StageAvailableCount when the finished count has caught up and it's below TotalStageCount, and persists that value. It then clears the flag, and moves the head with the rate prompt and map tutorial as the arrival callback. Queued pop-ups are checked every frame the blocker animation isn't busy. HudManager needs real item and menu toggling for SetShowItem and MainMenuShown to mean anything, and that work is being done alongside.

Tests should pin down several behaviours. Only the current area's stages are active. The head parents under the clamped CurrentStage. The blocker stays hidden once "BlockerUnlocked"+index is 1. The next portal needs both a later available stage and an opened blocker. A win with NeedMoveHeadToNextStage raises StageAvailableCount by one, never past TotalStageCount. It must not advance while a pop-up is open or the blocker is still locked.